When an OnOff effect targets a sprite, ending the effect does not apply OnDestroyAlpha to it, so the sprite can be left at whatever alpha the blink last set. The sprite target also survives a reset. Sprites should behave like widget, panel and material targets.

At present, reset() clears widget, panel and material and restarts the blink timer, and its comment says plainly that it leaves sprite alone. endEffect() also checks only widget, then the other targets, so a sprite-targeted OnOff never gets its final alpha. Because sprite is never cleared, a reused effect can probably still point at an old sprite. I'll clear sprite in reset() along with the other fields, and fix the comment to match.

In endEffect() I'll check sprite first. It can't take a bare alpha the way widget.alpha does, so I'll build a new color with mLayout.color(sprite.color, mLayout.alphaTrans(OnDestroyAlpha)). That keeps its RGB and changes only the alpha. The else-if chain applies to one target only, which matches the present one-target-at-a-time setup. A test should end an effect on a sprite and check that the alpha equals the transformed OnDestroyAlpha while RGB stays the same. It should also check that the sprite field is null after reset().